Names of the form base64://… count as existing files, but opening one goes to the local disk and fails. TryOpen, Open and OpenData should return the bytes the name encodes, so that anything Exists reports as present can also be read.

FileSystemBehaviour routes each path in a fixed order: a registered file protocol from a valid context, then http/https, then file:// rewriting, then the local disk. Exists probably already treats a base64:// name as present, though that needs a check. None of the open paths know the scheme, so the name reaches File.ReadAllBytes or a FileStream and fails. I want to decode the part after "base64://" with Convert.FromBase64String in TryOpen, Open and OpenData. For the streams I wrap the bytes in a MemoryStream. The check goes after the protocol and http branches and before the file:// rewrite, matching case-insensitively like the other prefixes. I could have registered a file protocol for it instead, but that needs a valid context, and this scheme has to work without one. The class summary also needs to mention the new case.

Malformed base64 makes FromBase64String throw. Following the class summary, TryOpen should probably log it and return false, while Open and OpenData log and rethrow. The test uses an in-memory storage and a FixedContext. It checks that Exists and TryOpen both return true for an encoded { 1, 2, 3 }, and that the stream is a MemoryStream holding exactly those bytes.